The text-box class is hard to maintain because most of its members carry opaque generated-style names. These include the line arrays, the attribute-ID arrays, the horizontal and vertical alignment, the font style, the parts-list flag, several shared resources, and the box-size type. Nobody can tell from reading the clone or measuring code what it copies or measures. I want this code to use the readable names the rest of the library now uses for these members. The change must not alter how boxes are cloned, measured or drawn.

Today the clone routine copies a series of arrays named only by codes. It treats one string array as the text lines and another as variable lines. When the variable lines exist it also copies a long array and a jagged long array, keeping a null inner row null. It then copies a third string array used for display. The bounding-rectangle method measures the text with GDI+. It switches to a tab-separated column layout when a flag is set. It pads using two parts-list factors and anchors the result according to two alignment fields. None of that can be understood without tracing each field back to its declaration. That tracing is the real cost I want to remove.

The other files in this change already move to readable names. Examples are lines on the Draw path, SizeD in the Draw signature, BlackPen and BlackBrush, PdfDocument, and IsFeatureEnabled with a Features enum. This class has to follow, or it stops compiling once the declarations change. The mapping is lines, variableLines, attributeIds, attributeIdLists and displayLines for the arrays. Then come font_style, halign, valign and IsPartsList. On the shared side I use OptionFlag7, BackgroundImage and the DisplayList type. On the parts-list settings I use wrap_text, column_indices, leading_above and leading_below. The short Draw overload takes SizeD and still forwards to the full overload with the shared default value.

I am renaming in place and not restructuring. For example, I am not collapsing the hand-written copy loops into Array.Clone or LINQ, even though the comments make clear that copying references is enough. Keeping the loops exactly as they are makes the change pure renaming and easy to review. Reshaping them would mix a behavioural risk into what should be a no-op. For the same reason I leave every condition exactly as it is. That includes the fixed paralel of 1, the 0.7 and 0.3 baseline factors, and the swap of Top and Bottom anchoring under a negative height.

There is one real hazard. The measuring method declares a local integer spelled @lines to hold the line count. In C# that is the same identifier as the field I am now calling lines. Inside that method, lines.Length in the initializer and lines[i] in both loops would bind to the local integer and not to the array. That does not compile as intended. I need to give that local a distinct name, such as a line count, or qualify the field with this. Either way the count and the indexing both refer to the right thing. I should also check other methods in the class for locals or parameters that now collide with the new field names.

Several of the settings names read oddly against their use. leading_above scales row padding and leading_below scales column padding. column_indices holds minimum column widths and only applies when wrap_text is set. I keep the code's behaviour and accept the names the settings class exposes. I still need to confirm those declarations were renamed alongside. The same goes for SharedResources, where OptionFlag7, BackgroundImage and the text-box field declarations live.

A test should pin down that nothing observable changed. Cloning a box with all arrays populated, including a jagged row that is null, must yield independent arrays with equal contents and that null row preserved. The clone must also get fresh DisplayList and per-box state when the option flag is on. Measuring a plain box and a tab-separated parts-list box under each alignment, with positive and negative heights, must return the same rectangles as before. A null lines array must still give an empty rectangle.